Two problems in the line chart's value handling. If MinValue or MaxValue is assigned something that cannot be converted, such as a non-numeric string or a boxed integer, the exception leaves the drawing lock held, so later drawing or other threads can block for good. The conversion error should still reach the caller, but the lock must always be released. Also, setting a range whose new maximum equals the current minimum does not apply both bounds. It should, for the value range and for the display range.

The MinValue and MaxValue setters take m_DrawingExclusiveLock with Monitor.Enter when it is non-null. They convert the value (a string through Convert.ToDouble, anything else by unboxing to float) and then call Monitor.Exit. Nothing protects the code between those calls. A FormatException from a string like "abc", or an InvalidCastException from unboxing a boxed int or double as float, skips the Exit. The monitor stays owned by that thread, and drawing code on any other thread that waits on the same lock hangs. I'll wrap the conversion and the SetMinValue/SetMaxValue call in try/finally, with the same null check before Exit. I want the exception to propagate, not be swallowed, so a catch would be the wrong fix. I'm keeping the existing parsing rule rather than widening it to Convert.ToSingle for every type. That would quietly change which inputs are accepted.

The range method picks an order because each setter rejects a value that crosses the other bound. Today it lowers the minimum first only when v2 < GetMinValue(), and otherwise raises the maximum first. When v2 equals the current minimum, max-first tries to set the maximum equal to the minimum. That is probably rejected, so the range ends up wrong. Changing the test to <= sends that case down the min-first path. There the new minimum sits below the old one and the new maximum then fits above it. The display-range method elsewhere has the same < against GetDispMinValueAsDouble(), so it needs the same change. Other setters that follow this lock pattern still need a look.

Tests should check three things. First, assigning an unparsable string or a boxed int to MinValue and to MaxValue throws, and afterwards another thread can still acquire the lock. Second, setting a range whose new maximum equals the current minimum leaves both bounds at the requested values. Third, the same holds for the display range.